In the helper that writes a key/value map out as JSON-style text, the counter that decides whether a comma follows each pair is called `floor`. The name says nothing about its job, so readers misread the comma logic. Give it a name that says it counts written pairs, and keep the output exactly as it is.

The loop appends each escaped key/value pair. It then pre-increments `floor` and compares the result against `map.Count`. If the count is still below the total, it appends a comma and a newline. For the final pair it appends only a newline. So the variable is really the number of pairs written so far, not any kind of floor. The name probably came from somewhere unclear, and the comment beside it repeats the misleading word. I'll rename it to `written` and update the comment's worked example (two entries: 1 gives a comma, then 2 gives a newline) to match.

This is a pure rename. The comparison, the pre-increment and the separators stay identical, so the output must not change at all. An empty map skips the loop and still yields the braces. A test should pin down the exact text for zero, one and two entries, including that there is no trailing comma.